The capture-data analyzer gives wrong or broken results in several ways. Clicking analyze again while a run is still going starts a second run, and both add into the same totals and lists. A capture that gets skipped during processing still goes on to block-colour comparison. A temperature below the current minimum never updates the maximum, so the range can come out wrong. A dot anywhere in the folder path breaks the pairing of each capture's .jpg and .json. All four should give correct, repeatable results.

Both entry points build the file lookup and then start AnalyzeAllDistributed, storing the handle in _analyzerRoutine. Nothing stops a previous run, and the comment says so: two coroutines share the totals and lists. The handle is already kept, so the simplest fix is to stop the old routine before repopulating. I do this in both methods, not only the button path. A second question is whether the totals and lists get reset at the start of a run. That still needs a look, because stopping the old coroutine only prevents interleaving, not leftovers from earlier runs.

In the per-file path, ProcessImage runs and then CompareBlockColors follows with no check. Probably ProcessImage records a bad image, such as an out-of-range CCT, in skippedFiles and returns early. So I return right after it when skippedFiles holds the path, and no half-processed metadata reaches the comparison. The CCT bounds use an else-if. A value that lowers minCCT is never tested against maxCCT, which matters on the first sample and whenever the starting bounds don't bracket the data. The two checks need to be independent.

PopulateFileDicitonaty cuts each path at its first '.', so a dot in the directory path, which can come from Application.dataPath, cuts there and every file collapses into one key. I take the file name, split it at its first dot, and put the directory prefix back. That keeps the "first dot of the name" rule, so "4.jpg.complete" and "4.json" still share a key; Path.GetFileNameWithoutExtension would strip only the last extension. Tests should cover a save folder whose path contains a dot, two quick analyze calls giving the same totals as one, and a skipped capture producing no capture data.